The setup code reads the system folder from an environment variable in two places, and the two places spell its name differently: "SystemDir" when granting read access and "Systemdir" when denying access to resources. The two only agree because Windows ignores case in variable names. Both should use one spelling, so that granting and denying always resolve the same system folder.

GrantSystemReadAccess reads "SystemDir". DenyAccessToResources reads "Systemdir". The comment in the grant routine defends the mismatch: Windows environment variable names are case-insensitive, so both read the same value. The comment in the deny routine already says it reads the same variable as "SystemDir" and that both places must change together. Its own call does not match its comment, though. Anywhere names are matched by case, the two routines could resolve different folders. That would be worst in the deny pass, which would then build every path under the system folder from a bare "\". The security tests also probably read "SystemDir" to locate system files, so the code should use that exact spelling.

I will change the deny call to "SystemDir". A shared helper or constant would remove the duplication, but the existing comments already accept two call sites kept in step, so the smaller fix is enough here. I will also cut the case-insensitivity argument from the grant routine's comment, because the code no longer relies on it. I will keep the note that an unset variable yields Nothing, which concatenates as empty. A test should check that the grant and deny passes act on paths under the same system folder when "SystemDir" is set.